The main window's constructor touches its controls before they exist, and the buttons never get their starting state. A 32K capture reads only 32758 of its 32768 bytes, and a 4K capture loses its last sample to zeroing. All three should be fixed.

The constructor in MainWindow sets Button2 and Button6 to Hidden and clears Window3_close, but it never calls InitializeComponent. In WPF those named controls are probably still Nothing at that point, so the window likely fails to build. I call InitializeComponent first, before the port setup and before anything touches a control. At the end of the constructor I call gomb_display(), so the buttons start in their proper state without waiting for some later event. I still need to check that gomb_display only reads state that is already set by then.

The capture code has two off-by-one bounds. The 32K read loop runs i2 from 0 To 32757, which leaves the last ten bytes of the 32768 in the serial buffer, and scdata_double keeps stale values there. It should end at 32767. The 4K path zeroes the tail of the buffer from 4095, which wipes the last real sample. It should start at 4096. A test should feed exactly 32768 bytes and check scdata(32767), and check that index 4095 survives a 4K capture while 4096 and later are zero.